The particle setup in the breakable entity's OnBroken uses locals named `main` and `main1` for the splash and drop particle modules, and a similar entity does the same. These names say nothing about which system each belongs to. Clearer names make the code easier to read and change, with behavior unchanged.

In OnBroken, two locals hold the `main` modules of the `splash` and `drop` particle systems. Each gets its start color from the environment scheme's effect. The drop module's gravity modifier is also rescaled by -9.8 divided by `Physics.gravity.y`, and then `drop.Play()` runs. The locals are called `main` and `main1`, and the gravity line points at `main1`. A reader has to scroll back to find out that this is the drop system. I plan to rename them `splashMain` and `dropMain` so each name states its source.

This is a pure rename. The module structs are still fetched, assigned to, and written through the same way, so behavior stays the same. I don't want to add a helper or change the color and gravity logic here. Another entity has the same `main1` pattern for its root particle system, and I'll rename that one `rootMain` to match. A compile check plus the existing behavior is enough, and no new test is needed.